Two problems in the Amf value class. On devices with a comma decimal separator, such as German locales, numeric strings like "2.5" are misread or fail when read as double or int. Iterating a missing or non-array value, such as absent "args", crashes when it should just yield nothing. Both paths should behave predictably wherever they are called.

Right now, when a string Amf is read through IntValue or DoubleValue, the code calls double.Parse(_value.S) with no culture. The current culture therefore decides what the decimal separator is. Under de-DE, "2.5" does not mean two and a half, yet the wire format always uses a dot. I'm passing CultureInfo.InvariantCulture to both parse calls instead of changing the thread culture. That keeps the fix local and leaves UI formatting elsewhere alone. The int path still truncates toward zero, so "2.5" gives 2.

The enumerator for a non-array value currently logs an error and returns null. That makes foreach throw when it calls MoveNext. I'll keep the log but return an empty List<Amf> enumerator, so callers iterate zero times. Tests should set CurrentCulture to de-DE, round-trip "2.5", and expect 2.5 and 2. A second test should iterate a missing "args" key and expect a count of 0.